Several SAngler test classes each carry their own copy of the same reflection and message-box helpers: reading a private field, calling a private method, walking controls, and clicking Yes/OK. The copies have drifted in name and behaviour. The tests should share one set so they stay consistent.

This test file defines a private Get<T> that takes an fmMain and reads a field through typeof(fmMain) with the class's BF flags. Sibling test classes have near-identical helpers under other names. One uses Field<T>. One has a Buttons walker that looks for "Yes" only, ignoring "OK". One records every private string field of a message box, while another reads msgbox_text. The host class is the natural place for one public static version of each: Get<T>, Call, All and AnswerYes. A using static import lets each call site keep its short form.

Here I only drop the local Get<T> and add the import. The shared Get<T> resolves the field through o.GetType() rather than typeof(fmMain). For an fmMain instance that probably finds the same fields, but I should check that no caller passes a subclass whose private fields would be missed. BF stays, since Running and other code probably still use it. The existing tests passing unchanged is the check.